A WindowsCE.TGT catalogue whose UILayout property order lists the same property name more than once cannot be loaded and saved again cleanly. Such a file should round-trip. The name should appear once, in its first position, and carry the group given by the repeated entry.

PropertyOrder exposes Values, whose items carry Name, Order and Group, so it is probably keyed by property name. A hand-edited or merged catalogue can hold "Text" twice, once plain and once with Group="Data". The repeat probably collides on that key, either when the file is read or when the layout is written back. The result is an exception or a duplicate that breaks the next Save. I need to read the PropertyOrder load and save paths to find where it goes wrong. The fix should fold a repeated name into the existing entry instead of adding a second one.

A test should pin down the merged result. It saves a fresh TGT, then injects the UILayout block with Text, Value and a grouped Text, and does a Load with LoadMode.All followed by Save. Reloading must then give exactly Text and Value in that order, so the first position survives. Text must carry the "Data" group taken from the repeated entry.